Several test classes each build their own multipart form post to upload a file through a page's form. Each one scrapes the hidden fields or the __VIEWSTATE out of the page, then reaches into the site fixture's private HttpClient by reflection to send the post. This code is copied from class to class and breaks if the fixture's internals change. Tests need one supported way to post back a page's form together with a chosen file.

Today the Upload helper in this test class fetches the page, takes every hidden input with a regex, HTML-decodes each value and adds it to a MultipartFormDataContent. It adds an empty "btUpload" field and the file bytes under "fileUpload", then gets SiteFixture's private "client" field through reflection and posts to BaseUrl plus the path. At least three other test classes do nearly the same thing. Some of them send only __VIEWSTATE, not all hidden fields, and one sends a "hiddenValue" field instead of a button. The reflection makes every copy depend on the name of a private field.

I'm moving this into SiteFixture as a PostBack method. It takes the path, a dictionary of extra fields, the file field name, the file name and the bytes. Each caller becomes one line, and the System.Net and System.Reflection usings can go. The fixture's version probably has to send all hidden fields, as this class does, so that the callers that only sent __VIEWSTATE still work. That needs a check. The existing upload tests should pass unchanged: a missing file, a file that is not VbForm0531775, and the OPER_EDIT import.